Exporting the offset spectrum for a line array gives wrong results. The processor is meant to receive one value per element, but it is being fed each element's placement rather than its weighting. The export should use the elements' weights, in element order.

In Select, the OffsetSpectrumProcessor is built from LinearraySystem.Linearray.Properties.Elements, with element.Offset taken from each element. The new Height getter on the source reads element.Offset.Z, so Offset is the element's position: the shift applied when elements are stacked one below another. That is geometry, not the per-element quantity the spectrum processor should weigh each element by. The fix is to project element.Weight instead. I will keep the same element order, filter and layout cast, so the list still holds one entry per element. I need to check that the processor's constructor takes a list of the Weight type. I won't derive anything from the position, such as its Z component, because the processor wants a weighting, not a height.

Elements are now populated from the box groups in the constructor and snapshotted when copying. A copied system should therefore carry the same weights, which is worth checking. The comment above the call still says "offset" and probably deserves a look. A test should give elements distinct weights, run Select, and assert that the processor receives those weights in element order and nothing derived from their offsets.